Inserting a snippet that declares a variable the procedure already has should drop only that duplicate declaration. Today an untyped name such as "i" is removed wherever its letters appear, which mangles the snippet's other code. The loop using the variable must survive intact.

RemoveSameVariables builds its pattern from the name, plus " As type" when there is one. It then tries ", pattern", then "pattern,", then the bare pattern, ignoring case and with no word boundaries. For a typed entry that rarely bites. For an untyped one-letter name like "i", the bare pass strips every "i" in the snippet, so "For i = 1 To 3" and "Next i" lose their variable. So when the type is empty I anchor the pattern. It must sit in a Dim, Public or Private statement, possibly after earlier list entries. It must be followed only by spaces or tabs, then a comma, colon, quote, line break or end of text. Typed entries keep the looser match, and the doc comment has to say so. Declared parameters probably get recorded with Optional, ByVal or ByRef still attached, so those prefixes should be stripped from the name.

The test pins the plain case. A procedure already holds "Dim i", and InsertLine receives "Dim i", a For i loop and Next i. The result must keep the existing Dim, add the loop indented with its variable intact, and show no second Dim i. Whether an emptied Dim statement is dropped elsewhere still needs a look. The existing If/Debug.Print case in the same test must keep passing.